The appointment exception message code is cluttered with casts that do nothing. Fields are already typed as the exchange message interface or IDisposable, yet the code still casts them to those types, and return values are re-cast as well. This noise hides the real logic in delicate code where read order and disposal matter. The cleanup must leave behaviour unchanged.

Today the fallback that reads a custom field casts `diversion` and `original` to IExchangeMessage before calling GetCustomField. The disposal step casts `exception` to IDisposable. The private-sensitivity check casts `this.message` to IExchangeMessage. Nearby code does the same kind of thing: it casts `message.Start.Value.DateTime` to DateTime, and it applies `as IAppointmentMessage` to `exceptionContext.GetInterface()`. The declared types probably already expose these members, so the casts add nothing. I'll remove them and leave the calls as they are. The try/catch chain with its fall-through result of 0, the dispose-last ordering, and the `!= 1` comparison all stay exactly the same.

One risk needs a look. If any of these members is an explicit interface implementation, or `GetInterface()` returns a broader type, then removing the cast either fails to compile or binds to a different overload. I need to confirm the declared types before trusting the build. Tests should pin down three things. GetCustomField should still fall back from the exception to the original and return 0 when both throw. The exception should be disposed after the field is read. SyncAppointmentsAsPrivate should still force Private unless the flag equals 1.